In the city information list, count items whose value is genuinely zero (for example a foreign population of 0 in a small village) show an empty value. That makes a real zero look the same as missing data, which is recorded as "-". Zero counts should appear as "0", both for a single municipality and when counts are summed across a selection. Items whose data is missing should still not be listed at all. Users need to tell "none" from "unknown", and a blank cell for zero looks like a loading error.

Every count item in the `_StCityInfo` table is built with the value format "###,###,###". This covers population, user kind, contract type, option use, in-city user count, packet data count, SNS, web access and the count parts of data speed, internet provider and trips. In .NET custom numeric formatting, a pattern made only of '#' placeholders writes nothing for zero. A summed total of 0 therefore becomes an empty string, and the screen treats it like missing data. That is the cause. The parsing and summing are correct; the format string is what hides the zero.

The smallest fix is to make the last digit required: "###,###,##0". Grouping stays the same and 0 now prints as "0". I'll change every `ST_CITY_INFO` entry that uses `CINT_INFO_KIND_VALUE`-style counts to this format. I'll leave the rate and two-decimal branches (the `else` paths for data speed, internet provider and trips) alone, because they are not counts. Going after the symptom at display time, for example by adding a "0" wherever the text comes out empty, would not work. By then an empty string cannot tell a zero total from a total that never parsed.

That difference matters because of the summing code in the `CINT_INFO_KIND_VALUE` branch. `lgSum` starts at zero and each value goes through `long.Parse`. On failure, such as "-", the `catch` block currently sets `strAddAmount = lgSum.ToString(m_ValueFormat)`. With the old format this was harmless when nothing had parsed yet, because zero came out empty. With the new format the same line would write "0" for an item whose only value is "-", turning missing data into a fake zero. So the assignment in the `catch` has to go. If an earlier value parsed, the text already holds that total, probably set in the `try` right after the addition; that still needs a look. If nothing has parsed, `strAddAmount` stays empty. I'll update the comment to describe both cases, keeping the "1200", "-", "800" → "2,000" example.

Edge cases. If all selected municipalities report "-", the text stays empty, as before. If one reports 0 and another "-", the result is "0", which is right because a real zero was seen. If a "-" follows a parsed value, the earlier total stands. Large values still group the same, since only the ones digit changed. Reading the code, an empty text probably leads to the row being dropped from the list, but I still need to check where that filtering happens.

Nothing else should need changing. Rate items use their own formats and are outside this branch. The comments near the data speed, internet provider and trip loops still describe which sub-items are counts and which are not, so they stay as they are.

A UI test should cover a single municipality that has both cases in one category. Selecting 東京都, 大島支庁, 利島村 and opening the info window, it should check that 人口世帯(2005-2006)=外国人人口[人](2005) shows "0". It should also check that 人口世帯(2005-2006)=人口集中地区人口[人](2005), whose value is "-", does not appear in `listViewCityInfo1`. It should wait for the status label to read "読み込み完了" before reading rows. This pins down both halves: zeros now appear, and removing the `catch` assignment keeps missing data from turning into zeros.